Choosing exit-all (mnuAllFileExit) with several windows open closes the unmodified windows before a later modified one gets its save question. If the user cancels there, the other windows are already gone. Cancel on any window should leave every window open, the way Application.Exit behaves on Windows.

Today mnuAllFileExit_Click takes a snapshot of gForms.Values and calls Close on each window in turn. It stops as soon as a window is still Visible, which means that window's FormClosing was cancelled. Any windows earlier in the loop, such as an unmodified one, have already closed by then, so Cancel only saves that window and the ones that come later. I keep the per-window Close because Mono's Application.Exit raises no FormClosed, and that handler is where the layout is saved. I split the work into two passes. First I call FormMarkupMain_FormClosing on every window with a FormClosingEventArgs for ApplicationExitCall, and I leave the method if any one sets Cancel. Then I close each window. Before each Close I remove the FormClosing handler, so the user isn't asked the same question a second time.

One thing still needs a look: the handler must be callable from here, and its Cancel/No paths must not close the window or start side effects on their own. In the test, one window is modified and one is not. After Cancel, every FormMarkupMain in gForms should still be Visible, not just the first one.